When a user types a value into a combo-box tool's text box on a toolbar, such as the business period's working date or end date, nothing happens when they press Enter or leave the box. The typed text never becomes the tool's value, so it is not saved. Typing and then pressing Enter, or tabbing or clicking away, should commit the value the way picking one does, and a handler of the exit-edit event should still be able to reject it.

Today the combo-box tool widget wires its Gtk.Entry only to TextInserted, and that handler is empty. The entry's Activated and FocusOutEvent signals are not handled, so typed text stays inside the widget. It is never written to the ComboBoxTool's Value, and nothing downstream, such as the business-period code, gets to react to it. I want both Enter and focus loss to run one exit routine. If the entry text still equals m_value's string form, it returns and does nothing, which also keeps the Enter-then-focus-out pair from firing twice. Otherwise it remembers the tool's current Value, sets Value to the typed text, and fires BeforeToolExitEditMode through the owner's ToolbarsManager. If a handler sets RestoreOriginalValue, the old value is put back. I still need to check that m_value tracks the tool's value after a commit, or the second event would fire again.

A test should start the signed-in application and type a working date into one BUSINESS_PERIOD tool's entry, then press Return. It should type an end date into another entry and send a focus-out. It then checks that both dates reach the database and that BusinessPeriod.CurrentDate follows.